Three problems with how an expense's attachments behave. When a media link comes back from the detail page as edited, the expense's list still shows it, although it should disappear, because only updated links belong in the list. Adding an attachment modifies the bound MediaLinks collection and raises its change notification from a background task, which can crash the UI or leave it stale. Deleting a link whose Media is null still tries to delete that null media locally. The wanted outcome is that edited links leave the list, attachment additions show up reliably, and a missing Media is skipped quietly.

In the detail-page return handler, the code looks up the entry in Expense.MediaLinks by Id and, if it finds one, replaces it with the returned instance. The comment treats edited and updated links the same way. An edited link is really a retired one, though, so replacing it keeps an entry the user should no longer see. I want to split the check. If a match exists and mediaLink.IsEdited is true, the entry is removed. Otherwise a match is replaced as before. A removed link has no match, so nothing happens, as now.

The add-attachment method runs inside Task.Run, as its own comment says. It adds straight to this.Expense.MediaLinks and calls OnPropertyChanged("MediaLinks") on that worker thread. The collection is bound to the UI, so changing it off the main thread is the likely cause of the crashes or stale lists. I could move the whole method onto the main thread, but the database writes do not need it. So I post only the collection add and the property-change raise through Device.BeginInvokeOnMainThread, and the InsertOrReplace calls stay on the background thread. Because the posts are queued, the add probably runs after the rows are written, and the property change probably fires after the add, since both go through the same dispatcher. I need to check that Expense_PropertyChanged, which the comment says sets the sync flag, still works when it is called later than IsToSync = true. The existing behaviour of leaving an unsaved entry on a database failure stays. I only update its comment to match.

In the removal path, the else branch deletes mediaLink.Media even when it is null, and the comment admits this. I make that branch run only when Media is not null and drop that sentence from the comment. Tests should check four things: an edited link is removed from MediaLinks, an updated link replaces its entry at the same index, adding from a background task succeeds and the MediaLinks change notification still reaches its listeners, and a link with null Media never reaches LocalDb.Delete.